When the app runs anywhere but an Android device, such as in the editor or under tests, asking the native helper for screen brightness or music volume, or changing the volume, goes straight to the Android bridge and fails. These calls should quietly return 0 off Android so screens like the status bar can run and be tested.

Today getScreenBrightness, getMusicVolume and both changeMusicVolume overloads call mMainInterfaceObject.Call<int> directly. Off Android that Java object is probably not usable, so these getters throw instead of returning a value. I'll guard each call with Application.platform == RuntimePlatform.Android and return 0 otherwise. That matches how the dispatcher's getUserInfo now short-circuits to null when not on Android. I prefer a per-method check over a compile-time #if because the tests switch the platform with Application.SetPlatform, and that only works with a runtime check.

Returning 0 is a neutral default, but callers that treat 0 as a real brightness or volume level may need a look. The methods just above line 372, which aren't touched here, may need the same guard. A test should pin down that with a non-Android platform each method returns 0 without touching the bridge, while a status-bar scene under RuntimePlatform.Android still behaves as before.